The update window has to keep showing and comparing the program's own version now that the reservation module brings its own Form1. If that name resolves wrongly, the update dialog either does not compile or shows and compares the wrong version. It must still decide correctly whether a newer release exists.

The update form reads Form1.version in three places. It shows it in Label4 when it opens, shows it again in Label4 next to teil(0) once the check finishes, and feeds it to CDbl to compare against teil(0), which enables updatebtn. The reservation code now declares a partial class Form1 inside Namespace Reservierung_JallaDor. That is the calendar form, which holds zimmerknoepfe. An unqualified Form1 in this file can probably no longer be relied on to mean the main program form. It may become ambiguous, or bind to a class that has no version member.

I could rename the reservation Form1 instead. But Buchungbearbeiten already refers to Form1.zimmerknoepfe, so that would spread the edit across several new files. An Imports alias would also work, but it is less explicit than naming the type. So I qualify all three uses as IxdeRen.Form1.version. IxdeRen is probably the root namespace; the name itself is unclear, and I still need to confirm it. The CDbl parsing stays exactly as it is.

A check should confirm three things: the project builds, Label4 shows the main program's version, and updatebtn turns on only when teil(0) is greater.